The logout and change-password requests send the user ID straight into the query string. If an ID contains characters with meaning in a URL, such as &, =, +, #, spaces or non-ASCII text, the server can receive a wrong or cut-off value, and logout or the password change can fail or hit the wrong record. The user ID should always arrive at the server exactly as stored.

Both SetLoginOut and the password-change handler build their request URLs by joining strings. In the password-change call the new password already goes through System.Uri.EscapeDataString (with a null fallback), but userID goes in raw. The same holds for the login.asp URL used on logout. An ID such as "a&b" would split into two query parameters, and a "+" would probably be read as a space by the server. The fix is to run userID through EscapeDataString in both places, the same way the password is handled. That keeps the string-building style of this code and avoids rewriting these calls around a query builder. The server should decode the value back to the original ID, though how login.asp and pass.asp decode input still needs a look.

I am not wrapping userID in a null fallback, unlike NewPassword.Text. EscapeDataString throws on null, so I should confirm userID is always set before these paths run. I am leaving the other parameters alone in this change, including dt (DateTime.Now.ToString() can contain spaces and slashes), DeviceId, lat and lon. They probably deserve the same treatment later. A test should build both URLs from a userID containing &, =, +, space and accented letters, and check that the iduser value decodes back to the original exactly while every other parameter stays intact.